The app can't sync with the zone server yet. The code that pulls zone settings, checklists, contractors and projects, and the code that sends new contractors, contacts and incidents back, both fetch their collaborators through the service locator. The registration list at startup doesn't know about any of the web service endpoints, the login and SSO pieces, or the custom data field store. So the first sync or sign-in attempt fails to resolve a dependency instead of reaching the server. Every piece sync and sign-in depend on should be resolvable once the app has started.

The startup registration method maps each abstraction to a concrete type on the locator. It covers data providers such as IIssueCommentProvider, ILabelProvider, ISegmentProvider and ICategoryProvider, and services such as ISettingsService, IMessageService, IMediaService and IQrScanService, plus the analytics provider. Nothing in it refers to a web service, a login service, a download or upload service, or ICustomDataFieldProvider. Anything that calls ServiceLocator.Current.Get for one of those types has nothing to get back.

That is the problem, because the new sync code leans on the locator everywhere. DownloadService.Instance and UploadService.Instance are both plain ServiceLocator.Current.Get calls. Inside, downloads go through a generic Fetch<IMyZoneSettingsWebService, …> and uploads through Send<IIncidentWebService, …> or Send<IInspectionUnreconciledWebService, …>. Those helpers probably resolve the web service interface from the locator too. So every endpoint interface needs a mapping, not just the two top-level services. I'll add one line per endpoint under a "Web services" comment: register SSO, SSO config, password policy, recovery and change, app version, zone and handheld settings, dashboard, checklist, incident custom data, JHA definitions, category groups, contractors, projects, action items and their progress, open issues, the inspection upload and reconcile endpoints, report sending, incidents, and support issues. ILoginService joins the services block, and ICustomDataFieldProvider sits with the other data providers, presumably because some download writes custom fields.

I could register only what the first test touches, but a sync that half-resolves is worse than one that fails at once. I'd rather list the whole set now. A couple of mappings need care. ILoginWebService lives directly in Services.Abstraction rather than Services.Abstraction.WebServices, so its registration has to use that namespace. IMyZoneSettingsWebService maps to a class named GetMyZoneSettingsWebService, not MyZoneSettingsWebService.

UploadService and SsoService have no interface. UploadService.Instance asks the locator for the concrete type, so I'll register each against itself. Introducing interfaces only to satisfy the locator would add types nobody else needs yet. IDownloadService does exist and DownloadService implements it, so that one goes through the interface.

I still need to check how the locator handles repeated registration and whether Get with true hands back a fresh instance. The providers are used inside using blocks, which suggests per-call instances. If the web services hold state such as a session token, that lifetime matters. I'll also look over the remaining files that call Get, to make sure no other type they ask for is still missing. In particular the login flow may ask for settings or feature services in a way I should confirm.

A test should drive real downloads against a test server, in the way WebClientTests does. It signs in with ZoneServer.StartSignedIn and calls PullZoneSettingsAsync, ChecklistSync, PullContractorsAsync and PullMyProjectsAsync. Then it asserts on stored data: the JHA flag, the SEVERITY dictionary codes, inspection types and subcategories. That proves resolution end to end rather than only that Get returns non-null. A cheaper companion check would resolve every registered web service interface once, so a forgotten mapping shows up without a server round trip.